When the station agent prints a job but then fails to tell the server that it printed, for example because the network drops at that moment, the agent reports the job as failed. The server probably treats that as a print that never happened and queues it again, so the same receipt comes out twice. A job that actually printed should never be reported as a failure just because its success report could not be sent. The failure should still be logged locally. Separately, the pairing-code prompt window should be released once the user has answered it.

The job handler reads the id, device and printer from the job, builds the lines, and calls EvteVik.FisYazdir.Yaz. Then, inside the same try, it posts the success result to /api/istasyon/sonuc and logs "basildi". AjanHata is rethrown. Any other exception falls into one catch that logs "basilamadi" and then tries to send a failure report, dropping the error if that report also fails. Because the success Post sits inside that try, a network error while reporting a print that already succeeded lands in the failure path. The server is told the job did not print, and probably queues it again, so the receipt prints twice.

The simplest accurate fix is to track whether the printer call returned. I set a local flag right after Yaz succeeds and before the success Post. In the generic catch, if the flag is set, I log that the job printed but its result could not be reported, and return without sending a failure report. I considered moving the success Post out of the try and giving it its own handler. But keeping one try with a flag leaves the existing structure and the AjanHata rethrow unchanged, and it keeps the batch-continues behaviour of the catch in one place. The server may never learn that this job printed. That is the lesser harm compared with a duplicate receipt, and the local log records it. It still needs a look whether Post can throw AjanHata, because that path rethrows before the flag is ever checked.

Edge cases: if Yaz itself throws, the flag stays false and the failure path behaves exactly as before. If the exception comes from the "basildi" Log call after a successful Post, the flag also skips the failure report, which is correct because the job printed and was reported.

The Prompt dialog creates a Form and never disposes it after ShowDialog. I wrap it in a using block and return the text from inside it. The TextBox value stays readable after ShowDialog returns, before disposal.

A test should make the print call succeed and the result Post throw a non-AjanHata exception. It should then assert that no failure result is posted and that the "printed but not reported" message is logged. A second case, where the printer call throws, should still produce the failure report.